When the user group list is empty, saving a user fails with an error. Nothing is selected in the group combo box, so the save cannot read the group. Saving should still work, taking the same path as a non-positive group Id.

Right now the save code casts cmbUserGroup.SelectedItem to DataTreeItem and at once calls Convert.ToInt32(selectTreeItem.Id). If the combo has no items, SelectedItem is null and that line throws a NullReferenceException before any group or company id is set. When the Id is positive, a null ObjSource means a company, and any other item means a group. Otherwise the else branch applies. An empty list should go down that else branch.

The smallest fix is a null check in the same condition, short-circuited ahead of the Convert call, so the existing else handling runs unchanged. I'll extend the comment to mention the empty-list case. I'm not adding a new branch, because the else already covers "no usable group". What the else assigns still needs a look, to make sure it gives a sane default. A test should save a user with an empty group list and confirm it does not throw and that the else path applies. It should also confirm that a selected item with a positive Id still sets companyId or groupId as before.